Contact builds its computed properties (IsGroup, DisplaySortName, FullName) by calling Get on the first source property, so IsGroup looks like the owner rather than one of three equal inputs. The property library's auto-compute entry point has moved, so this wiring should now read uniformly, name every input equally, and keep recomputation behaving exactly as it does today.

Right now IsGroup is computed through GroupID.Get(ComputeIsGroup). DisplaySortName and FullName come from IsGroup.Get(Lastname, Firstname, ...), which hides the fact that IsGroup, Lastname and Firstname are all peers. I'll switch to the static UIAutoCompute.Get and pass every source as an argument. I'm spelling out the type arguments: string result with bool, string, string inputs, and bool from Guid? for IsGroup. Inference across the UIPropertyS/UIPropertyC wrappers probably won't resolve on its own. The ordering rule in the comment still holds: IsGroup has to be constructed before the two names that read it.

The same update is needed elsewhere. Carrier's Initials goes through the same helper from Name. Some property constructors renamed their arguments, notify to derivedProperties and Default to defaultValue, so those call sites change too. A test should pin down two things. Changing GroupID flips IsGroup. Changing IsGroup, Lastname or Firstname each refreshes FullName and DisplaySortName to the values the Compute methods return.